The alarm, lighting and music script is hard to read. Nearly every field access carries a redundant `this.` qualifier. Its own `audio` component is reached through `((Component)this)`. Plain zeros are written as `(float)0`. Tag lookups are cast to `GameObject` when they already return one.

I'd like the script written as ordinary, idiomatic Unity C#, with no change in behaviour. The alarm should still switch on while the last sighting differs from the reset position, and the light and music should still fade as they do today. The same tidy-up is happening across the other camera and control scripts, so this file should match them.

The script works today. `Awake` finds the alarm and main-light objects by tag and caches the `AlarmLight`, the `Light` and the panic `AudioSource` from `secondari`. Each frame, `SwitchAlarms` sets `alarm.alarmOn` whenever `position != resetPosition`, then lerps the main light toward `lightLowIntensity` or `lightHighIntensity`. `MusicFading` cross-fades the object's own audio and `panicAudio` between 0 and 0.3. The problem is noise, not logic. `((Component)this).audio`, `(GameObject)` around `FindGameObjectWithTag`, `(float)0` and `default(float)` all add nothing, and they bury the comparisons a reader actually cares about.

I am keeping the scope narrow: drop the redundant qualifiers and casts, and leave everything else alone. The code hints at a larger rewrite, such as switching `GetComponent(typeof(AlarmLight))` to the generic form or restructuring the if/else into a ternary. I am deliberately not doing that. The other scripts in this sweep still use the `typeof` form with an explicit cast, and mixing styles in one pass would make the change harder to review as behaviour-neutral. The Spanish comments and the comments on lerp rates and cross-fade targets stay as they are.

A few points need care so the cleanup really is neutral. Dropping `this.` is only safe if no local or parameter shadows a field. In these methods the only locals are `targetIntensity`, and nothing shadows `alarm`, `mainLight`, `panicAudio`, `position` or `resetPosition`. Bare `audio` must resolve to the inherited `Component.audio` property. I still need to check that the class declares no member named `audio` that would capture it.

Removing the `default(float)` initializer from `targetIntensity` relies on definite assignment. Both branches of the if/else assign it before `Mathf.Lerp` reads it, so the compiler accepts it. Replacing `(float)0` with `0` relies on the implicit int-to-float conversion. `Mathf.Lerp` takes floats, so there is no overload ambiguity, and the value passed is identical.

Nothing outside this file needs to change for it to compile. The same kind of tidy-up is being applied to the other camera and control scripts for consistency, and I should keep the style aligned with theirs. I have no automated tests for these MonoBehaviours. The meaningful check is a play-mode run: `alarmOn` flips exactly when `position` differs from `resetPosition`, the main light eases toward the low intensity during an alarm and back to the high one afterwards, and the two audio sources cross-fade with their volumes settling near 0 and 0.3. If those all behave as before, the cleanup has done its job without altering the game.